Several failure paths in a course leave the user stuck or hammer the server.

- If the course's common bundle request fails, the app retries at once and keeps doing so.
- If a module bundle fails to download or preload, nothing happens and the loading page stays up for good.
- If posting the finish state fails, it is re-posted immediately, again and again.
- A saved progress step beyond the course's current module count (modules were removed since) is not reset to the start.

Each failure should either tell the user and let them retry or quit, or retry after a pause.

In the course manager, `GotCourseHotfixError` calls `GetMainCourseHotfix` straight back. A dropped network therefore turns into a tight request loop with no feedback to the user. `PostFinishFailed` does the same with `PostCourseFinishState`. When the finish is refused, for example with a 401 because the account signed in elsewhere, it re-posts with no gap. `OnModuleDownloadError` and `OnPreloadError` have empty bodies, so a 404 or damaged bundle leaves `CourseLoadingPage` up indefinitely. The error branch of the class-how request logs but never invokes `callback`, so whoever waits on it probably hangs.

Two smaller bugs sit alongside these. The step check after modules arrive compares `GetCourseCurStep() == ModulesCount`, so a recorded step larger than the count slips through; it should be `>=`. In `OnModulesReceivedError`, `Int32.TryParse` overwrites the preset 800 with 0 when parsing fails, so the 800 fallback has to be applied only on failure.

For the fixes, I want the common-bundle failure to go through `ApplicationHelper.OnRequestFailedPopWindowToRetry`, so the user gets a retry prompt rather than a silent loop. Download and preload failures can't be fixed by retrying a broken file, so they show a single-button warning, "获取信息失败,需退出重试", which calls `QuitCourse`. The finish post is background work the user shouldn't be asked about, so I delay it with `ApplicationHelper.WaitForSecond(3, …)` instead of prompting. The class-how error passes `null` to the callback; its callers still need a look to confirm they handle null. `GetInstance` also creates a `new GameObject()` and then instantiates a clone of it, which leaves a stray empty object behind; creating one object directly is enough.

Tests should pin down each of these:
- A stored step of 6 for course 401 should start at the first module (`BallInteraction`).
- The existing 404 bundle test should now see the quit message, and tapping Btn1 should return to `CourseListPage`.
- Overwriting the kept `CourseModule_6_*` file with junk should produce the same message and path.
- Dropping the network exactly when the common bundle is requested (hooking the log line and swapping `HTTPRequestHead`) should produce the retry prompt. Tapping it after restoring the URL should reach `BallInteraction`.
- After completing the last module with a bad token, the 401 quit request must not repeat within 2 seconds. Once the token is restored, a 200 quit must follow.
- After quitting, "CourseManager" should no longer appear on screen.